On the lesson result screen, the card, item and rank-up material graphics are never actually fetched. The calls that should download them run but do nothing, so the graphics can be missing. This covers the always-needed items and the conditional ones for a season winner, a new advance term and a rank-up. Every one of these requests needs to really start and run to completion, so the graphics are there when the result panels and effects show.

In this setup method of LessonMain, each resource is requested by calling ResourcesDownLoad with an item type from PlayerAccountLesson.ItemType and an optional id. There is one call for the card, one each for items 81, 78 and 80, item 105 when IsSeasonWinner is set, item 106 when AdvanceTermNewFlag > 0, and the CardEvoMaterialID / CardEvoMaterialIncID pair when RankUpFlag > 0. ResourcesDownLoad is probably an IEnumerator. If so, calling it directly only builds the iterator and throws it away, so none of its body runs. That fits the symptom that nothing gets fetched.

The fix is to hand each of these calls to StartCoroutine so Unity actually drives them. I could instead make the enclosing method a coroutine and yield return each download in turn. That would run them one after another and change when the code after this block runs, including the LiberPanelUIEffectPlay setup. Starting them all in parallel keeps the method's shape and timing and fetches everything at once. The arguments and the conditions stay exactly as they are. The null card id still means item id 0, as the comment says, and the rank-up material id still comes from SysUser.GetUserRank().

Some caveats. Because the downloads now run in the background, the code that follows no longer waits for them. Anything that reads the loaded assets right away may still need its own readiness check, and I should look at how consumers pick the graphics up. Coroutines also stop if this MonoBehaviour's GameObject is deactivated or destroyed during the download. A test should check that each expected resource request is issued for each flag combination: none of the conditional ones when all flags are off, and all of them when all are on.